Turning the memory feature on or off can throw a null reference error when no levels map exists, for example in scenes without one or during teardown when the map is already destroyed. Toggling the feature should work cleanly whether or not the map is there, and the remaining activate and deactivate steps should still run.

On activation the code subscribes HandleDidLoadLevels and HandleWillUnloadLevels to LevelsMap.Instance after the enclosing conditional block closes, so the subscription runs even when that block was skipped. I expect that block is the one that deals with the map being present, though I still need to confirm its condition. On deactivation the handlers are removed from LevelsMap.Instance with no check. If the instance is null or already destroyed, both paths throw. Then OnActiveChange is never raised, and on activation the Elastic feature status update is skipped too.

I am moving the two subscriptions inside that block, next to the code that marks m_currLoadedMapLevel as memory mode. In Deactivate I am wrapping the unsubscription in a check on LevelsMap.Instance. I am using the implicit truth test, not a plain null comparison, because a destroyed Unity object compares equal to null through that operator. Unsubscribing a handler that was never added is harmless in C#, so the deactivate path stays correct if activation skipped the subscription. A test should toggle the feature with no map present and then after the map is destroyed. It should check that nothing throws and that OnActiveChange still fires with true and with false.